When the player deletes the only mail in the mailbox, the box should drop into its empty state and its title should say "NO EMAIL TODAY!". If new mail arrives later and the box is opened again, that mail should show as usual. This path has no test today.

The mailbox tests cover deletion and what gets saved. They do not cover deleting the last remaining mail and then reopening the box. That path can go wrong in two ways. The panel might keep stale selection or content after the list empties. Or it might stay stuck in the empty view when new mail arrives. Either one would leave the player with a blank or wrong mailbox. I'll write a test rather than assume the panel handles this.

The test starts at home and delivers one mail from the server with ServerMail(News). It opens the box, then uses btnDeleteSelected and confirms with Yes(). It asserts that txtMailBoxTitle reads "NO EMAIL TODAY!". Next it closes MailBoxPanel, delivers a second mail with ServerMail(Old), reopens the box, and checks that txtMailContent shows "Older". I reuse the same panel reference, assuming Open() brings back the same instance, so the check is on that panel's rebuilt content. If the test fails, the panel's refresh or selection reset probably needs a fix.